The totals-formula recognition code, and similar token handling elsewhere in the XlsAdapter code, refers to `SetContentType` without qualification. That name is probably ambiguous now, so the build breaks or binds to the wrong type. The code should clearly mean the core numeric token type, so totals formulas are recognised as before.

In DynamicUtils the totals check accepts a formula only when it has exactly three items (`MovedItems == 3`). Item 2 must be a `NamespaceInfo`, item 1 must be an own-column reference for this field, and item 0 must be a `SetContentType`. It then casts item 0 and reads `FindOnPath()` as the function number, mapping only values from 100 up to but not including 200. The `is` test and the cast name `SetContentType` bare. If a second type with that name is in scope, which seems likely, the compiler reports an ambiguity. Or it picks the wrong type, and then the `is` test never matches and every totals formula silently stays Custom. The same condition already spells out `FlexCel.Core.AsyncAction`, so fully qualifying `FlexCel.Core.SetContentType` follows the local style.

I prefer qualifying each use over adding a using alias or dropping an import, because those could change how other names in the file resolve. The same bare cast appears in the `TracedNode.ParamId` cases in two other XlsAdapter files, so those need the same treatment. I should still search the project for any remaining unqualified uses.

A test should build a three-token totals formula with a function number in the 100 range, such as 109, and check that it maps to a function. It should also confirm that 106, 108 and values outside the 100 to 200 range stay Custom and keep their formula text.